In UIControl's Update, the flag recording whether any player pressed pause is called just `a`. A reader has to trace the loop to learn what it means. It should get a descriptive name so the pause logic reads clearly, with behaviour left exactly as it is.

Update loops over every player in PlayerManager's playerList. If any player's controls.Pause.WasPressed is true, it sets a local bool. It then pauses only when that bool is set and the Canvas/Win object is not active. Naming that bool `a` hides its meaning at the check, which sits several lines below the loop. I'll rename it to pausePressed. A bare rename is enough. Restructuring the loop, for example breaking out early or using a LINQ Any, would change more than readability calls for. Other vague names like `tempStart`, `inRow` and `t` are being renamed in other scripts as part of the same cleanup.

This is purely a local rename, and nothing outside the method refers to the variable. So the only thing to check is that all three uses are changed, so it compiles. Pause behaviour stays the same, including ignoring pause once the win screen shows. A manual check that pausing still works during play and is ignored on the win screen is enough.